The timeline overlay's hover tooltips are gated on `ImGui.BeginTooltip()` being used as a boolean. The ImGui binding in use (1.89.1) does not give a usable open/closed result there, so the state-bar tooltips fail. These tooltips should work again with that ImGui version, matching the other overlay windows.

In the timeline window, two places show a tooltip when a bar is hovered. One is the unit state bars; the other is the per-item data bars. Both check `IsHoveredDict[...] && ImGui.BeginTooltip()` and then draw the current state, start time and so on. Under ImGui 1.89.1, BeginTooltip always opens and does not return a usable bool, so treating it as a condition does not work.

Rather than rewrite each call site into a separate call plus an unconditional block, I'm routing these through `ImGuiExtensions.BeginTooltip()`. That helper calls `ImGui.BeginTooltip()` and returns true. The `if (...)` shape stays the same, EndTooltip still pairs correctly, and a later binding upgrade only needs the helper changed.

The buff panel overlay gets the same treatment, so the codebase is consistent. Behaviour to check: hovering a bar still shows exactly one tooltip, and each BeginTooltip still has a matching EndTooltip, so ImGui's stack stays balanced.